The photo link preview only works for links with a fixed twitpic host. Photos uploaded through our test server never get a hover preview, so the preview feature can't be exercised end to end. The photo service address should be configurable, and previews should follow it.

Right now LinkParser.TwitPicParser uses a static regex with the twitpic host written into it. It also builds the thumbnail URL from that same fixed host. So in the test harness, where photos are uploaded to the local server under "twitpic/", the hover preview markup never appears. The existing preview test only asserts the markup against a canned fixed-host link. I'll make the service address a static field, photoServiceUrl, read from app settings. The regex is then built from it on each call, with Regex.Escape. A static readonly regex would capture whatever value the field held at type initialisation, before the test harness sets it. Config probably needs the new key, and an unset key would leave the field null, which still needs a look.

In the test App startup I point photoServiceUrl at Server.Url plus "twitpic/". The upload test should then assert that the recent pane contains the ShowTwitPicPreview call for the uploaded photo's thumb URL, and that the preview form shows the image. I'll drop the old fixed-host assertion. I'm also adding a Screen helper that joins the text of a pane's controls. With it the lists test can check what actually renders, in order, instead of raw HTML.